The end-to-end test for the Bluetooth car flow checks that connecting the chosen car starts the alerts and disconnecting stops them. It never checks which audio channel the alerts use, even though users pick that channel in settings. A channel picked in settings could be ignored and nothing would fail. The test should also pick the "Alarm" channel and confirm that the test beep, played while the car is connected, actually comes out on that channel.

TheChosenCarStartsAndStopsTheAlerts walks the settings screen. It picks "Car kit", taps the bt_autostart and bt_autostop checkboxes, presses back and asserts that the device address was stored. It then simulates the car connecting and disconnecting and checks App.ServiceIsRunning and App.BluetoothDeviceConnected. The channels spinner is never touched, so the stored channel setting and the path from that setting to playback are never exercised.

I'll extend this test rather than write a new one, because the setup (paired devices, stored preferences, the service started by the car) is already in place. On the settings screen I select the spinner entry whose adapter item reads "Alarm". I find it by label and not by a fixed index, so reordering the list won't break the test. Adapter.GetItem(i).ToString() should give the label, but I still need to check that against the real adapter. After the connect, while the service is running, I launch BeeperActivity, tap beeper_test and wait up to 5000 ms for a log entry that starts with "sound: " and contains "(Alarm, ". That assumes the sound log format puts the stream name in that position, which I also need to confirm.

Access to _Log has to happen under its lock, because playback probably logs from another thread. I press back before the disconnect so the rest of the flow runs as it did before. The doc comment needs updating to mention the channel choice.